Pending objects are not started before `tick`, `answer` or `scene` run, and any command whose name happens to be a substring of the skip list is also skipped. Only `show` and `prefs` should leave pending objects alone. Separately, `show` should report an object's Transform as one line with its position instead of a full field dump.

Right now the command loop calls Engine.StartPending unless words[0] is contained in the string "tick show prefs answer scene". Two things are wrong with that. First, it is a substring test, so a fragment like "s" or "ick" also counts as a match and skips StartPending. Second, tick, answer and scene are in the skip set, so objects created before a tick or a scene command may not get started first. I want only the read-only commands, show and prefs, to leave pending objects alone. So I'm replacing the substring test with two exact string comparisons. That fixes both problems, and inspecting an object still won't change its state.

For the show output, the component loop currently prints every component, Transform included, and for each it walks fields up the type chain. I'll print one "Transform at" line with go.transform.position and skip the first component. That relies on components[0] always being the Transform, which I believe holds but still need to verify where components get added. A test should check that tick starts pending objects, that show does not, that an unrecognised command like "s" starts them, and that the Transform appears exactly once in the show output.